Saving a 3D render series and loading it again loses settings. The start/stop settings do not come back, and the file's element structure does not match what loading expects. Exporting when no document is selected also leaves a temporary file behind each time. A saved series should reload exactly as it was saved, and exporting should leave no leftover files.

On the read side, ReadXml handles PositionList, but any other child falls through to the branch that skips unknown elements with all their children. The start/stop series element is one of those, so whatever the children written by s.WriteElement contain for it is thrown away on load. I will add a branch that matches Render3dStartStopSeries.XmlElementName in the same 2011 view/3D namespace and passes the reader to StartStop.ReadXml. On the write side, WriteXml opens and closes its own XmlElementName element around the HasFixedResolution attribute and the children. The caller probably opens that element already, which would nest it twice, so the attribute and children would end up one level deeper than ReadXml looks. I need to check every caller of WriteXml so that none relies on the wrapper it writes today. A round-trip test should save and reload a series and assert that StartStop and HasFixedResolution survive, with no doubled element.

For the export without a selected document, a file from Path.GetTempFileName() is written by SaveAs, used by Export, and never removed. I will wrap both calls in try/finally and delete the file in the finally, so it is cleaned up even when SaveAs or Export throws. The delete runs inside the using block, before tempDocument is disposed. If the document still holds the file open at that point, the delete could fail, so that needs a look. A test should confirm the temporary file is gone after export.